Lua scripts that get a chat channel can read a few of its fields, but they cannot ask the channel about a player. There is no working `channel:IsPlayerInChannel(player)` or `channel:IsPlayerActiveChannel(player)`, and whether the channel is a whisper channel or uses proximity voice is not reliably readable. The ChannelInfo binding also still refers to the old type and its backing fields rather than the chat channel's own properties. Scripts should be able to call these methods on a channel and read these flags, the same way game code does.

Today the ChannelInfo glue casts to Highrise.Client.ChannelInfo and reads underscored backing fields directly. The real type is Highrise.Client.Chat.ChannelInfo. The glue also has no way to bind instance methods, so `value:Name(...)` only works for members reached through the field getters. I want the glue to go through the class's properties: `isJoined`, `activePlayers`, `ChannelId` and the new `isWhisperChannel` and `proximityChatEnabled`. I also want it to declare `IsPlayerInChannel` and `IsPlayerActiveChannel` as methods.

For methods, I add a declaration step to the registry, library_function, which a glue probably calls from RegisterType. After a glue registers, each declared name is placed on the type's named metatable as a closure. Reading that name returns the glue's `Instance_<Name>` callback, so a colon call lands on it. I considered hand-writing a getter per method in every glue, but a generic binding is less repetitive. If a declared method has no matching callback, registration throws. If registration fails, the pending declarations are discarded so they cannot leak into the next glue. On the C# side, both membership checks return false for a null player.

The test helper only pushes one object, through ScriptBridge with a type code. I give Run an optional second object, pushed through LuaGlue.PushObject, and set it as global `ev2` so the chunk can pass a Player as an argument. The test builds a private channel with id 7 and no volume range, and puts one player in its players but not its active players. The chunk sums distinct powers of ten, one per check, so a single number shows which check went wrong. That total is 11111. The chunk also writes `_isJoined`, and the test asserts that `isJoined` is true on the C# side afterwards, which shows writes reach the property.